TbReg has no test showing that it reads settings from the registry key of the SolidWorks version the program declares, which is 2026. A mismatch there would quietly send the toolbox data location lookup to the wrong key. Add coverage that pins this down.

As I understand it, TbReg builds a path under HKCU "software\solidworks\solidworks <version>\" plus the subkey it is given. The version probably comes from AppUtils.GetSolidworksVersion, which reads the assembly-level SwVersion attribute now set to "2026". An existing test covers WPF settings falling back to an older version. Nothing checks the direct case, where the value sits under the current version's key and GetStringValue should find it there. I want that baseline covered before relying on the fallback.

The test follows the fallback test's pattern. It uses a random "tbtest" subkey so runs do not collide with real data. It writes "Toolbox Data Location" = "C:\tb" under the 2026 key, then asserts that GetStringValue returns true and fills the ref string with the same value. Cleanup goes in a finally with DeleteSubKeyTree, so a failed assert does not leave keys behind. The version string is hardcoded on purpose, so the test also catches an accidental change to the attribute.